A locked save slot cannot be unlocked. Right-clicking a card, or pressing the gamepad's left face button, writes the lock, shows the padlock and disables Delete, but doing it again does nothing, so the slot stays locked for good. Gamepad support also fails on pads whose face buttons report different button ids: the inspector will not open and locking does not work. Locking should act as a toggle on both mouse and gamepad. Buttons should be found by the pad's template names, and the usual UI actions should unlock the slot and close the vault.

Right now a right-click on a card, or the gamepad's left face, sets the lock in the slot file and turns on the card's LockBadge. The inspector then shows a locked Delete button that cannot be clicked. The existing lock test also leaves the vault with Escape, starts a solo run and clears a stage. It then checks that the checkpoint goes to Slot 3 and that the locked slots 1 and 2 stay byte for byte the same. Nothing in that flow ever clears a lock, so a user who locks by mistake has no way back in the UI.

The fix on the mouse side is to make the same gesture toggle. I will rework that test to right-click card 0 a second time after a short pause. It should then assert that slot 1 is no longer locked in the file, the badge is hidden, the inspector title still reads "SLOT 1 — Scout", and Delete reads "DELETE SLOT" and is interactable again. The pause matters. I expect a short guard so one physical press is not read as lock followed by unlock across frames, and the test uses FrameLoop.RunFor(0.2f) to get past it. The test no longer runs the auto-save part. SoloRun drops two parameters in these tests, and a config test elsewhere no longer checks AutoSaveOnStageStart. So the auto-save setup and its config line probably no longer belong in these tests. I still need to check how that lands in the helper and the plugin's settings.

On the gamepad side, the input code probably reads fixed joystick button ids for top and left face. That breaks on pads that map those faces to other ids. Looking the buttons up through the controller's Rewired GamepadTemplate by the names "Top Face" and "Left Face" fixes this for any pad that declares a template. I prefer that to adding more hard-coded ids, since a list of ids can never cover every pad. For unlocking and closing, I want to use the player's mapped actions 31 and 15 rather than more raw buttons. That way remapping and the game's own UI conventions carry over.

One edge case is that action 31 should only count while the event system's current input source is Gamepad. Otherwise a keyboard binding on the same action could unlock a slot by accident. The same short guard should apply after a lock before an unlock is accepted. Closing on action 15 has to tear the backdrop down fully.

The new test should connect a pad with unusual ids, give it a template that maps Top Face and Left Face to ids 4 and 5, and map actions 31 and 15 to ids 6 and 7. It should then check four things in order: top face opens the inspector on slot 1, left face locks the file and shows the badge, action 31 (in gamepad mode, after the pause) unlocks, and action 15 removes the backdrop. The joystick has to be removed in a finally block so other tests are not affected.